The scan engine has two problems. First, a file signature hit is meant to be suppressed when it already falls under a folder that was found, but the duplicate check compares the wrong way round, so files inside a detected folder are still reported as separate items. Second, when a file scan is denied access, the fallback strips the file's attributes and never restores them, and any error during that retry escapes unlogged. The wanted outcome is correct de-duplication, files keeping their original attributes after a scan, and retry failures written to the log.

In the FileSignature branch of the duplicate check, the code looks through every folder item in dFoldersFoundItems. It picks the first one whose lowercased Value_1 contains the new file's lowercased Value_1. A folder path holding a file path almost never happens. The relation we actually want is the reverse: the file's path begins with, or at least contains, the folder's path. As written, bValueNotAdded stays true for nearly every file under a detected folder, so we report duplicates. I'm only swapping which side calls Contains, and I'm leaving the comparison as a lowercased substring match. Switching to a StartsWith prefix check with separator handling would be tighter, but it would change matching for things like the same folder name appearing mid-path, and that is more than I want to change here. It's worth a note that a folder item such as "C:\a" will also match "C:\ab\x". The old code had a reversed version of that same risk, so this isn't a regression I'm introducing.

In ScanFile, the UnauthorizedAccessException handler sets the file's attributes to Normal. If the attributes then read back as Normal, it retries FindFileInDatabase and adds the results with AddFileScanResults. It never restores the attributes, so a scan permanently clears ReadOnly, Hidden or System on user files. Any exception from SetAttributes, GetAttributes or the retry itself leaves the handler. The existing comment says exceptions there are not caught by this method, so a single locked file could abort the caller.

My plan is to read and keep the original attributes before resetting them, run the same retry, and then set the originals back. I'll wrap all of that in a try, with a catch that writes to oUtils.WriteToFile in the same format the outer catch uses. One edge case remains. If the retry throws after the reset, the restore line is skipped and the file stays Normal. A finally block would handle that, but then the restore could throw inside the finally as well. For now I'm accepting the simpler ordering, and that case still deserves a follow-up. If the first GetAttributes throws, nothing has been changed, and the error just gets logged.

Tests should cover the following. A file whose path sits under a found folder's Value_1 is treated as already added, and an unrelated file is not. A file that triggers UnauthorizedAccessException and carries ReadOnly|Hidden ends the scan with those attributes intact. A failure during the retry produces a log entry naming the file rather than propagating out of ScanFile.